The joystick and number interface components each keep their container transform in a protected field whose name is misspelled. Because the field is protected, subclasses see and copy the typo. The joystick's drag handler also uses a one-letter local for the thumb's offset from the stick base, which makes the math hard to follow. Both should read clearly. The component's behaviour must not change: same container lookup, same thumb placement, same axis values.

Today the joystick class caches its container in `_containter`, a protected field. The container property returns it when it is non-null, and otherwise sets it from `FindOrCreate("Container", transform)`. The number component has the same misspelled field and cache pattern, and also resets the field to null when it clears its sprites. In the joystick's gesture callback, the `Changed` branch builds a vector `d` from the first touch position minus the `JoyStickBase` position. It divides by `transform.localScale.x` and clamps the magnitude to `_halfWidth`. It then sets the thumb's local position with z of -50, and sets `Axis` to `d / _halfWidth`. The logic is fine. Only the names are the issue.

I'll rename the field to `_container` in both classes, including the null reset in the number component, and rename `d` to `thumbOffset`. The arithmetic stays exactly as it is. A pure rename is the right scope, because restructuring the offset math while touching the names would mix a behaviour change into a cleanup. The field is protected, so I still need to search the project for subclasses or other code that reads `_containter`. It is not marked serialized, so I don't expect stored scene data to depend on its name, but that is worth a quick check. There's little to test beyond compiling. A small check could pin down that a touch beyond the radius still gives an `Axis` of magnitude 1 and a thumb position clamped to `_halfWidth`.